Several controls on the main window do nothing when used. The arrow buttons of the on-screen key panel should move the map marker exactly as the keyboard arrow keys do, including when clicked quickly in succession. The setting that shows or hides the key panel should take effect when chosen. The setting for opening the 3D view at startup should be remembered. The button for opening the 3D view should open it at its saved position. Without this, mouse-only users cannot move around the map, and these settings and the 3D view button have no effect.

The main form probably already declares the four key panel arrows (Key_Up, Key_Down, Key_Left, Key_Right), the two setting combo boxes (KeyPanel_Sw, ViewDisplay_Sw) and the ViewDisplayOpen button, but nothing handles their events. Arrow-key movement already runs through the form's ProcessDialogKey override. So the simplest faithful arrow button is one that calls ProcessDialogKey with the matching Keys value. I would rather do that than copy the movement or KeyArrow_Set logic, because any boundary or scrolling rule then stays the same for keys and buttons. One subtlety: on a fast second click WinForms raises DoubleClick instead of a second Click, so each arrow handles both events, or quick taps would lose every other step.

For the two combo boxes I react on DropDownClosed and map index 0 to True and index 1 to False. Any other index, such as -1, leaves the flag alone. Key_Panel_Sw changes the layout, so I keep the old value and call MainForm_set only when the value actually changes, which avoids a needless relayout. ViewDisplay_Sw only sets ViewDisplayForm_StartOpen_Sw, because it matters at the next start and not now. ViewDisplayOpen calls ViewDisplayForm.Show with the form as owner and ViewDisplay_PosX and ViewDisplay_PosY. That three-argument Show is probably a custom overload, and I still need to check it. I also need to check that these settings are saved and loaded elsewhere.

Tests can run on the shared UI thread through Ui.Run and raise events with Ui.Raise. They should pin down three things. First, a Click on Key_Up moves the marker like Keys.Up, and a Click followed by a DoubleClick moves it twice. Second, choosing index 1 in KeyPanel_Sw clears Key_Panel_Sw, and choosing the current value changes nothing. Third, ViewDisplay_Sw flips the startup flag.